Several TrackLimit strategy view models keep the instance-extra panel's selected tab in sync using bare integers: 0 for the FS tab, 1 for Stat, 2 for OrderList. The same literals are repeated in the tab-changed handler, the show-panel command, the double-click command, and the code that pushes the index back into the instance's SelectedTabName. Readers have to rely on comments to know what the numbers mean, and a change in tab order would have to be found by hand in every copy. The mapping should be named once and read the same way everywhere, with no change in behaviour.

Today this view model turns the extra view's SelectedTabName into InstanceExtraViewTabIndex in InstanceExtraViewModel_TabChangedEvent. _TabName_FS gives 0, _TabName_Stat gives 1, and _TabName_OrderList gives 2. The reverse mapping appears in the block that runs when IsShowingInstanceExtraView is true and the current instance has IsShowingStat and a non-null InstanceExtraViewModel. The show command sets index 0, and _LeftDoubleClickCommand sets index 2. Besides the branches themselves, what ties these numbers to tabs are the comment "0表示FS，1表示Stat，2表示OrderList" and the show command's note about FS and index 2. The sibling TrackLimit view models repeat the same pattern.

I will give the tabs a named enum, InstanceExtraViewTabEnum, with 综合, 状态 and 成交. Each literal becomes a cast of the matching member. I am keeping InstanceExtraViewTabIndex as an int rather than changing the property to the enum type. The property is probably bound to a TabControl's SelectedIndex, and changing its type would mean reworking the bindings and the setter's equality check. A cast at each use site keeps the binding contract as it is. The enum members need the values 0, 1 and 2, in that order, so that the integers stay exactly the same. I still need to confirm where the enum is declared and that its values match.

On edge cases: in another view model a comment notes that setting the index to the value it already has does nothing in the setter. With identical integer values, that behaviour stays exactly as it is. Indexes outside 0–2 still fall through every branch without setting a tab name, as before. The comments that mention "index 2" or "0表示FS" become partly redundant. They are still accurate, so I can leave them for now.

The same replacement has to go into every TrackLimit view model that has this handler, the two commands and the sync block, so that none of them keeps a bare literal. The XAML tab order also needs a check against the enum order. There is no functional change, so the useful test is a mapping one. For each tab name, raising the tab-changed event should give the expected enum-cast index. Setting each index while the panel is showing should write back the matching SelectedTabName. The show command should end on 综合, and the double-click should end on 成交. Pinning the enum's numeric values at 0, 1 and 2 would guard against someone reordering it.